The treasure heaps borrow unrelated tuning constants for their layout: `FleetReach` sets each gold stack's turn and `FloorRise` squashes the ring of riches. Retuning fleet reach or floor rise should leave the hoard where it is. Today it silently reshapes and rotates the treasure.

In the heap loop, the gold stack's yaw is 20 + n * FleetReach, and each riches spot sits on an ellipse whose z axis is scaled by rr * FloorRise. Neither constant has anything to do with treasure. They seem to have been reused only because their values happened to fit, probably 70 and 0.6. The same kind of reuse runs through the other builders, with CragAx, GlasirStature, LargeScale and DuelRadius used as an angle, a height, an offset or a column count. So whoever tunes one of those constants moves props in places they would not think to check.

I'll write the values out as plain numbers at each site: 70 degrees between heaps and 0.6 for the ellipse squash. The layout stays exactly as it is now, and the named constants keep only their real meaning. I'm not adding new constants, because each value is used once and local. I'll check that the literals match the current constant values, so nothing moves. The riches index (n * 7 + i) and the OnDaisOrFloor call don't change. A test should record the heap rotations and riches positions, change FleetReach and FloorRise, and confirm the hoard stays put.